Clicking any balloon from the tray icon currently opens the offer to update. One of those balloons only says that a download continues in the background after the download window is hidden. Clicking it should not pop up the list of updates again, and possibly start a second update offer mid-download. Only the balloon that announces available updates should lead to the offer.

The tray icon shows two kinds of balloon. manager_UpdateAvailable shows one saying updates are available, and DownloadForm_DownloadIsHidden shows one with the download-in-progress text. trayIcon_BalloonTipClicked handles clicks on both, and it always calls manager.OfferToUpdate(). So a click on the purely informational download balloon reopens the update offer while a download is already running. The click event carries no sign of which balloon was shown, so I need to remember it myself. I'll keep a boolean field. manager_UpdateAvailable sets it to true before showing its balloon, and DownloadForm_DownloadIsHidden clears it before showing its own. The click handler calls OfferToUpdate only when the flag is true.

Comparing the balloon text instead would also work but would be fragile, and a flag set just before each ShowBalloonTip call always reflects the most recent balloon. One edge case is that a newer balloon replaces an older one, so the flag must follow the last one shown, and it does. The flag starts false, which is fine because no offering balloon exists before an update is found. A test should check two things. Clicking the balloon after an update notice opens the offer. Clicking it after the download is hidden does not.